When an ISYBAU 2015 master-data file is imported, the trimmed text of the lower manhole zone's form element is stored in the wrong property. The lower-zone form is lost, and another field gets overwritten. The form value should land in its own property so imported manhole data round-trips correctly.

In the reader for UntereSchachtzone, the node located via UntereSchachtzoneFormPath is trimmed and then assigned to retVal.Aufbauform. That looks like a copy-paste slip from a similar reader for another zone. The element being read is the lower zone's form, so the value belongs in UntereSchachtzoneForm, which the path constant's name points to. I'm inferring that Aufbauform is a separate property with its own path. Whether this reader also fills Aufbauform from its own element still needs a look. If it does, the current code can clobber that value or be clobbered by it, depending on read order.

The fix is simply to retarget the assignment. The trimming and the null check on nd stay as they are, since the comment says only this text is trimmed. I should also check the matching writer, to confirm it serialises UntereSchachtzoneForm under the same path. A test should parse a sample whose form element has surrounding whitespace. It should assert that UntereSchachtzoneForm holds the trimmed value and that Aufbauform is not set from that element.